The parameter panel's click handlers use local variable names that say the wrong thing. The template-apply handler and RefreshBtn_Click store the vertical scroll offset in a variable called scrollX. The template handler's list of keys read from a template section is called keysToDelete, though nothing is deleted. Button-name fragments are called argArray here and in the sibling handlers in the other form file. These names mislead anyone reading or changing the scroll-restore and template logic. The code should read accurately, and behaviour must stay exactly the same.

In the template handler, the sender's text becomes a section name, "Template_" plus the text with spaces replaced by underscores. The handler saves the current parameters with ZapiszParametry(ostatnioWybrany) and clears Flow_Parametry. It then goes through the keys of that template section and writes each value, together with the existing description from outIni, into the "Parametry" section. Finally it rebuilds the fields and restores the scroll position. The variable holding those keys is named keysToDelete, which is wrong because they are copied. The value taken from AutoScrollPosition.Y is named scrollX and then passed negated as the Y coordinate. RefreshBtn_Click stores the same value under the same wrong name. It also splits the button name on '-' into argArray and uses only the first element as the section.

I want a pure rename: scrollX becomes scrollY, keysToDelete becomes templateKeys, and argArray becomes nameParts. I considered pulling the repeated "save scroll, clear, rebuild, restore" sequence into a helper, because it also appears in WykonajBtn_Click. I am leaving that alone. WykonajBtn_Click deliberately skips a second ZapiszParametry call before rebuilding, and a shared helper could blur that difference. Folding the handlers together is a separate change.

WykonajBtn_Click and DataGridBtn_Click in the other file also split a control name into argArray. I rename those to nameParts too so the convention matches across the form. Each rename is local to its method, so there is nothing that can collide. The arithmetic stays the same, including the negation of the saved scroll value. No behaviour should change, so a test only needs to confirm that after refresh and after applying a template the panel rebuilds with the same fields and keeps its vertical scroll position.